Listing GPU devices can crash the process when two threads enumerate OpenCL platforms at the same moment. The ICD loader initializes itself on the first platform query and is not thread-safe at that point. Concurrent calls to Devices() need to work reliably, for example when tests run in parallel.

Today Devices() goes straight into the OpenCL calls. It queries the platform count through the lazily fetched Api, then walks the platforms and devices, with no coordination between callers. The ICD loader does its own setup on the first platform query, and when two threads reach that setup together it crashes. Probably the tests trigger this, since they now build several pools and may list devices from parallel tests. The PlatformNotFound and DeviceNotFound handling is not involved. The crash happens inside the loader before any result code comes back.

The fix I want is a static lock object that serializes listing. I keep the existing body in a private method and have Devices() wrap it with the lock. That way the early returns and the throw for a missing library still leave through the lock correctly.

I considered doing a one-time warm-up query only, but locking every listing is simpler. It also protects against any other unsafe path in the loader, and listing is rare, so the cost does not matter. The lazy `api ??=` is itself racy, but at worst it fetches the API twice, so I leave it alone.

A test should call Devices() from many threads at once and check that every call returns the same list without crashing.